On this page, the record list (ItemsListViewA) and the word-find list (ItemsListViewWFnd) don't show their rows as the designed cards. Both lists need their proper cell layouts so records and found words look right and their bindings work.

The constructor sets BindingContext to the page and then fills the labels and settings-driven fields, but it never gives ItemsListViewA or ItemsListViewWFnd an ItemTemplate. Related pages are moving from compiled XAML to layouts built in code, so these lists probably fall back to default cells. I'll assign both templates right after the BindingContext line, before any data arrives. ItemsListViewA gets a DataTemplate built from the page's CreateRecordCell factory. ItemsListViewWFnd reuses LoadDataTemplate on a fresh oe instance instead of a second copy of that cell code here. The name oe is unclear, but it already owns that layout.

Both factories must return a Cell, and their inner bindings must resolve against each item, not the page. The ViewModels using looks unused here, so I'll drop it, though I should confirm nothing in the file still depends on it. A test should populate both lists and check that each row uses its template and shows the item's own values.